Loops that walk a team's players hard-code the squad size as a bare 15 in many places across the gameplay code: the referee, rucks, mauls, scrums, offside handling and AI. The squad size should be written once and used everywhere. That keeps the loops consistent and makes a future change to the size a single edit.

In this file, two loops use a literal 15. The first walks HomeTeam and AwayTeam Players to handle injuries after substitution. The second scans for offside players after TenMeterLawLine is set from Ball.GetNextBounce(). The same literal shows up in rucks, mauls, scrums, offside resolution, player AI and behaviour tree code. Each of those loops silently assumes Players holds at least that many entries, and the comments say so again and again. I want one named value on Team so the count lives in one place. I'll use it as Team.NumPlayers and bound every such loop with it.

I'm taking a named constant over Players.Length. Some loops index the other team's array, and several comments make the fixed-size assumption explicit, so a fixed squad count keeps behaviour unchanged. Team.NumPlayers must equal 15 so every loop visits exactly the same indices. A quick check is that injury, offside and maul counts match before and after the change. The comments that still say "15" probably need a look as well.